The import code, and a few nearby spots, are full of explicit casts that add nothing: casts to Trait before `with` copies, a cast to IMutableTraitData when reading a value, and similar. They clutter the code and hide real types. Clean them up without changing behavior.

In this file two casts stand out. When a trait is re-pointed at a new record type, `targetTrait` is cast to `Trait` before the `with` expression that sets `RelatedRecordType`. In the conversion-failure error message, `value` is cast to `IMutableTraitData` just to read `Values.FirstOrDefault()`. If `targetTrait` is already typed as `Trait` and `value` already exposes `Values`, both casts are noise. I still need to confirm those declared types, because dropping a cast can change which member binds or what type a `with` produces. The `with` result is assigned back into `targetTrait`, so it has to compile as that type either way.

The same kind of cleanup applies elsewhere. There are `Trait` and `RecordTypeMetaData` casts around `with` copies, a `TraitMetaData` cast on `field.MetaData`, a `GalsanexObject` cast before `.Id`, and a `Func<Task>` cast on an async delegate. I drop each one only where the compiler resolves to the same type and overload. A build is the main check. No test should notice a difference, though the error message text should stay identical.